Browser filters across the solution spell the data-type and operator values of `DataParameter` in several ways: upper-case `INTEGER`, `STRING` and `EQUAL` in this fixed-asset form; `Integer`, `Text`, `DateTime`, `Uguale`, `Maggiore` and `GreaterEqual` elsewhere. The filter API is settling on one spelling for each value: `Int`, `String`, `Date`, `Equal`, `Greater` and `GreatEqual`. Every lookup filter in this form should use those names and behave exactly as it does today. Code in all modules would then read the same way and build against the unified filter API.

This form registers a `BrowserFilter` handler for each lookup. Each handler can add one or more `DataParameter` filters that narrow the list. There are several cases:
- Causals by `IdTipoMovimento` equal to 4.
- Fixed-asset causals by one of the `OpeQuota…` flags equal to 1.
- Asset classes by `CodEsercizio` equal to the year of `Entity.DataRegistrazione`.
- Analytic causals by cost or revenue split.
- Registers by year, only when `Entity.Esercizio` is not 0.
- Fiscal years that are not yet depreciated and not closed, and also not temporary when `Entity.Infrannuali` is false.
- Jobs and cost centres through the OR pattern `(TipoRiparto OR TipoRipartoTutti)`.
- Sub-centres and sub-jobs by the chosen parent code, only when that code is not blank.

Every one of these calls passes `DataType.INTEGER` or `DataType.STRING` together with `Operator.EQUAL`.

The problem is naming, not logic. The same filter API is written in different styles across modules. Other modules use `Integer`, `Text`, `DateTime` and Italian operator names such as `Uguale` and `Maggiore`. The agreed names are `Int`, `String`, `Date`, `Equal`, `Greater` and `GreatEqual`. The old spellings are probably going away, so this file has to move to the unified names.

I'm choosing a straight rename at each call site over adding aliases or a local wrapper. An alias would keep the split naming alive. A wrapper around `DataParameter` would hide the filters behind one more layer, and the same rename is needed in other files anyway. The mapping is one-to-one: `INTEGER` becomes `Int`, `STRING` becomes `String`, and `EQUAL` becomes `Equal`. No operator here is a comparison other than equality, so `Greater` and `GreatEqual` don't appear in this file. Everything else in each call stays as it is: parameter names, field names, table names and values.

That matters most for the two OR filters on jobs and cost centres. `ForceWherePattern` refers to the parameters by the names `TipoRiparto` and `TipoRipartoTutti`, and those names must still match the tokens. I'm leaving the conditions untouched: the `Entity.Esercizio != 0` guard, the `Entity.Infrannuali == false` branch, and the `IsNullOrWhiteSpace` checks on `CentrodiCostoCosti` and `Commessa`. The values also stay the same. Enum values such as `TipoRipartoAnalitico.SuCosti` and `TipoRipartoCdcCom.Tutti` still go in as they are, and the `SINO.NO` values keep their `(int)` cast. Whether the renamed `Int` type converts enum values the same way the old `INTEGER` did is something I'll confirm in the filter API. It probably does, since it is a rename.

Other modules need the same treatment. The TimeSheet, Common and Operativi filters are being aligned too, including `DateTime` to `Date` and `Text` to `String`. I'll search the whole solution for any remaining old member names, so the build breaks nowhere once the old names are gone.

A test should pin down that each handler adds the same filters as before: the same parameter name, field, table, type category, operator and value. One case should open the fiscal-year lookup with `Infrannuali` both false and true, checking three filters and two filters respectively. Another should open the register lookup with `Esercizio` set to 0 and to a real year. The job and cost-centre lookups should still produce the OR pattern with both tokens resolved. The class lookup should still filter by the calendar year of the registration date.